If no camera is connected, calling the disconnect-then-act helper waits forever for a "not connected" notification that never arrives, so its action never runs. Each caller has to check connection state first. The helper itself should handle the not-connected case, so callers cannot get this wrong.

DisconnectThenExecute subscribes to ApplicationController.CameraConnected, filters for a false value, takes one, and runs the action. It subscribes before calling Stop so the notification is not missed. If the camera is already disconnected, there is nothing to stop and probably no new false value arrives, so the action silently never runs. Capture and ReconnectCamera work around this by checking IsCameraConnected themselves. When the camera is disconnected they call ConnectToSource or ReconnectToSource directly. That duplicates the branching and leaves a trap for any future caller.

I'll put an early return at the top of the helper. When IsCameraConnected is false, it runs the action synchronously and skips the subscription. Then Capture only checks `running`, and ReconnectCamera just delegates. I'll extend the doc comment to state this behaviour. Tests should cover both cases: with no camera connected, the action runs immediately and exactly once. With a camera connected, the action still runs only after the first disconnect value and is not repeated on later disconnects.